Two problems in the database manager. When the cleanup of an old database file fails and the file stays on disk, the database check calls itself again and again with no end. Separately, updating the stored user's id never changes anything. The check should return false and retry on a later call, and the stored user's id should really change.

After its cleanup branch, CheckAndCreateDatabaseIfNeeded calls itself on the assumption that the file is gone. If the delete left the file at dbPath, the same branch runs again, with nothing to stop the repeat. I will only recurse when the file is really gone, using !File.Exists(dbPath) && CheckAndCreateDatabaseIfNeeded(). That way a failed delete returns false and the next check attempts the cleanup again. I am not adding a retry counter here, because the next call already serves as the retry.

The id update searches for the row with Id == userID, which is the new id. The old row therefore doesn't match, and the update does nothing. Even when a row does match, setting Id to the same value and calling connection.Update does nothing useful. Update locates the row by its primary key, and here the primary key is the field I want to change. The store probably holds a single user row, so I will take the first row whatever its id is. Then I will run an UPDATE that sets the new Id WHERE Id equals the old one. A test should confirm two things: after an id change the lone row carries the new id, and an undeletable database file makes the check return false.